Shrinking an array with the realloc helper throws when the data isn't meant to go to the end. It should keep the leading elements that fit. Converting an array to bytes from a non-zero start index overruns the buffer. It should cover only the elements from that index to the end.

In the non-bToEnd branch of the realloc helper, Array.Copy always moves iSrcCount elements into a destination of size iNewCount. Growing the array works, but any shrink throws because the destination is too short. The fix is to copy the smaller of iNewCount and iSrcCount. That truncates on shrink and behaves the same as before on grow. The bToEnd branch copies to offset iNewCount - iSrcCount, so it still needs iNewCount to be at least the source length. I'm leaving it alone. The sibling byte[] Realloc overloads have the same non-bToEnd copy, and their comments claim both copies need a larger count. All three need the same clamp and corrected comments.

The ToBytes overload that takes a start index computes iMemSize from the full GetLength(0). Any non-zero iSrcStartIndex therefore asks for bytes past the end. I'll subtract the start index before multiplying by the element size. Tests should cover a shrink without bToEnd keeping the leading elements, and an unchanged grow. They should also check that ToBytes from a middle index returns exactly the remaining elements' bytes.